Requesting the selected items' properties from Revit currently gives back nothing. The add-in's view needs a category, family, type and instance tree of the selection, showing the catalog elements stored on each type and instance. Without that tree, users cannot see or manage those assignments.

At the moment the GET_RVT_SELECTED_ITEMS_PROPS case in the handler just breaks. The GetRvtElements command casts the passed-in objects to Element and collects them, but no result is ever produced. I'll have the case call RvtReqestCmdsCom.Instance.GetRvtElements, and have that command ask RvtExtDataStoreCom.GetRvtSelectedItemsProps for the tree and put it into request.ReqestResult as a one-item list. The store needs a schema GUID and a settings object, and it reads the settings by member name. So I'll put both in SD as shared constants: APP_SCHEMA_UID and an anonymous APP_SCHEMA_SETTINGS object with schemaName, fieldName, fieldDoc, vendorId, schemaDescription and APP_UID. That way every caller builds the same schema instead of passing literals around.

A test should pin down several things. It should check the tree's category, family, type and instance layering. Stored IDs should appear on both the type and the instance. A type with no stored data should show empty catalog IDs, and an element that has no type should also be covered. ReqestResult should raise PropertyChanged exactly once, and a second Execute should leave the result unchanged.